The SFXPlayer class spells out the fully qualified generic dictionary type for the field that remembers each paused source's playback time. This makes the declaration long and hard to read. It should read like ordinary C# while behaving exactly the same.

The mTimes field maps each AudioSource that GamePaused stopped to its saved playback time. GameResumed probably reads it to restart those sources at that time. The field is declared with System.Collections.Generic.Dictionary<AudioSource, float> written out in full, twice. The declaration works, but the noise hides the simple intent of the field. The file currently imports only UnityEngine.

I'll add a using directive for System.Collections.Generic at the top beside the UnityEngine one and shorten the field to Dictionary<AudioSource, float>. The file's only import is UnityEngine, which I don't expect to declare a Dictionary type, so the short name should resolve to the standard one. I'm not adding an alias or using var, because a field needs an explicit type. Behaviour doesn't change, so no new test is needed. The existing pause/resume checks just need to still compile and pass.